Across the resources code, calls that add items to combo boxes and menu or item containers store the returned index in throwaway locals such as dummy, dummy1, dummy2, n and l. Nothing ever reads these variables. They clutter the code, can raise unused-variable warnings, and mislead readers into hunting for a later use. The values should simply be discarded, so each add call reads as a plain statement. Behaviour must not change: the same items are added in the same order, with the same tags, click handlers and selection logic as today.

In the palette and color-wheel code, every add call is written as an assignment. When the palette combo is filled, each ComboItem goes in through cboPalettes.Items.Add with its index stored in dummy, and the same happens for the "no palettes available" item. The color-wheel definitions go into cboColorWheelProperties. The hue swatches go into colorWheel_panelItemContainer_original.SubItems. The brightness variations go into tmpContainer.SubItems as dummy1, and the container itself goes into colorWheel_panelItemContainer_colorWheel.SubItems as dummy2. The custom-color ButtonItem goes into colorPickerForm_ForeColorButton.SubItems. None of these locals is read afterwards. They are there only because the Add method returns an int.

C# has no need to capture a return value, so the fix is to make each call a bare expression statement. I could use the discard form (_ = ...) to make the intent explicit, but that adds noise for no gain, and the neighbouring code already calls methods whose results it ignores. A plain statement is the cleanest option. Reading the index back would be a misuse, since the code selects the placeholder by item reference (cboPalettes.SelectedItem = comboItem2Add) and never by the returned index.

There is one scoping detail to check. The inner loop uses dummy1 and the following line uses dummy2, probably to avoid clashing with dummy in the enclosing block. Removing all three locals removes that naming problem as well, and nothing else refers to them.

The pattern also appears in other files: the workspaces menu, the history/bookmarks menu and the new-tab item container, where the locals are called n and l. I'll clean those up the same way, and I'll search the rest of the project for further "int x = ....Add(" sites that are never read.

Nothing here should change at runtime, because the Add calls still run in the same order with the same arguments. Any tests should therefore check behaviour that already exists and must survive:
- the palette combo lists one entry per palette file with the four-character extension trimmed;
- when no palettes exist, the single placeholder entry is selected and the combo is disabled;
- the color wheel builds one swatch per hue step, each with a vertical container of brightness variations;
- the fore-color button ends with the custom-color item.

The build should also be warning-clean for unused locals in the edited methods.